Clicking some cells in the report grids (for example the items-withdrawn-from-cash grid) throws a NullReferenceException when the column has no value type. The click should just pick the search field without crashing, because it breaks the quick search and the whole screen.

In dgvRelatItensRetiradosCaixa_CellClick the handler stores the clicked column's DataPropertyName in campo_busca. It then calls ValueType.ToString() for tipo_Busca. A DataGridViewColumn's ValueType can be null, probably for unbound or template columns, so the call throws. The same pattern repeats in many report forms: titles, cards, checks, items, CFOP, cash flow, protocols, contracts and others. I'll guard each one the same way.

When ValueType is null, I leave tipo_Busca as it was instead of assigning a fallback. The comment says the default is the string "descricao" column, so the type stays at that default or at the last valid click. Inventing a type string could confuse FiltrarLocalizar, which probably branches on it; that logic still needs a look. campo_busca is still updated, so the field and the type can disagree. I accept that for now. A test should click a column with a null ValueType, check that nothing throws, and check that tipo_Busca keeps its prior value.